Every painting in the level that belongs to the creature currently shows the same bundle picture, so copies are easy to spot. Only the creature's own original painting should show that picture. Every other painting should show a dim landscape picked from the painting's seed. The same seed must give the same picture on every client in multiplayer, so players compare identical scenes. Generated pictures should be reused while a level runs and released when the level is torn down, so textures do not pile up.

Today the paintings probably all take their texture straight from EntityAssets.Painting, once EntityAssets.EnsureLoaded succeeds, so there is nothing to tell the original from the rest. I want one small static place that answers "what texture does this painting show" from two inputs: a seed and whether it is the original. The original keeps the bundle texture as long as the bundle loads. If the bundle fails to load, the original simply falls through to a generated picture like any other painting, which is better than a blank frame.

For the others I'll generate a 128 by 218 RGBA32 texture procedurally. I won't ship more bundle art, because a seeded picture costs nothing to sync: only the integer needs to travel. Determinism is the key constraint. I use System.Random(seed), not UnityEngine.Random, so the offsets and colours do not depend on global random state. Mathf.PerlinNoise is deterministic for the same inputs. The hill line comes from one-dimensional noise across x. Above it the sky lerps toward black by up to 0.7. Below it the ground colour is modulated by finer noise. Since hill stays below 0.55, the (1 - hill) divisor never reaches zero.

Textures are cached per seed in a dictionary. I also check for a null entry, because a destroyed Unity object compares equal to null, and in that case I regenerate. ClearCache destroys every cached texture and empties the dictionary. It still needs to be called from level teardown, and the painting spawn code needs to pass its seed and the original flag, so those call sites have to be updated elsewhere. A test should pin two things. The same seed must give pixel-identical textures across separate generations. The original must get EntityAssets.Painting, while a non-original gets a generated picture.